Several HarfBuzz record wrappers misbehave when used from managed code. Records created on the managed side, such as an axis info or a draw state, should be released with the same allocator that made them instead of going through the boxed-type free path. Packing arrays of axis infos or user-data keys into one native block should copy each element's actual native contents. The colour-line record must match the native layout, and a managed handler set as a buffer's message function must receive shaping messages. Without these fixes, memory is freed the wrong way, arrays hold wrong data, and callbacks break.

Today an owned handle for a record like ot_var_axis_info_t, user_data_key_t, ot_math_glyph_part_t or ot_math_glyph_variant_t frees its memory in ReleaseHandle through GObject.Internal.Functions.BoxedFree with the record's GType. The header of the record files says owned handles free their memory on release, and I am adding a line stating that a record allocated here with GLib Malloc is freed with GLib Free. That pairing is the point. When the binding makes a record itself, the block comes from GLib's allocator and never went through the boxed copy function. Handing it to the boxed free path means it gets released by whatever free routine the type registered, which may not match that allocation. The fix is to call GLib.Functions.Free in ReleaseHandle for these records. I would rather do that than route allocation through the boxed copy function, because these records are created empty from managed code and have nothing to copy from.

The second problem is in the owned-array Create methods for ot_var_axis_info_t and user_data_key_t. Each one calls Marshal.StructureToPtr on data[i], which is the managed wrapper class, not the blittable Data struct. That marshals the wrong object, so the packed block does not hold the element's native fields. The right source is the memory behind the element's handle. I will read it with Marshal.PtrToStructure into the matching Data struct and write that struct into the AllocHGlobal block at the element's offset. Other array Create methods, such as the ones for the AAT selector info and math kern entry that the existing tests already exercise, probably follow the correct pattern already, but I should check any sibling that still passes the wrapper directly.

The colour-line Data struct should be fourteen pointers wide. That is one data pointer, two callbacks each with its own user data, and nine reserved pointers. I need to check the current color_line_tData definition against that count and correct whichever fields are missing or mistyped. A layout mismatch would shift every field after it and break callbacks into native code.

For buffer messages, I want a buffer_message_func_tCallHandler whose NativeCallback can be installed with hb_buffer_set_message_func and that receives the buffer, the font and the message string during shaping. Whether the current handler marshals all three correctly still needs a look. If the string or either handle is mishandled, the managed lambda will never see readable text.

The test file needs some extra plumbing for this. It needs a buffer_t alias and P/Invoke declarations for hb_buffer_create, hb_buffer_add_utf8, hb_buffer_guess_segment_properties, hb_buffer_set_message_func and hb_shape. With those, a test can shape "AV" with the fixture font, collect the messages and assert that "start table GSUB" is among them. The test must keep the handler alive across hb_shape with GC.KeepAlive, since only native code holds the delegate.

Here is what the other tests should pin down. Creating a draw_state_t with CurrentX set, reading it back, disposing it, and then disposing a fresh ot_var_axis_info_t must all run cleanly through the GLib free path. Marshal.SizeOf of color_line_tData must equal fourteen pointer sizes. For the arrays, I will pack two axis infos where the second has MaxValue 900, and read MaxValue back from the second slot using the Data struct size as the offset. For keys, I will write a byte of 6 into the second key's native memory, pack the pair, and read the byte back through an unowned array view. A value that survives packing proves the real native contents were copied.